The gear set list item template crashes with a null reference when an item's data has no gear shop entry. The item should handle a missing gear shop entry gracefully, as the existing null check already intends, instead of throwing before that check is reached.

In the item's refresh code, I pull `data.GearShopData` into `setGearData` and immediately assign `setGearData.SetGearShopId` to `this.transform.name`. Only a few lines later does the code check `if (setGearData != null)`. So the null guard never gets a chance to run. A null `GearShopData` throws on the name assignment, and everything after it in the method is skipped. Probably the rest of the list then stops updating too.

The smallest fix that matches the intent is to move the name assignment inside the existing null-guarded block. I don't want to add a separate early return or a second null check, because the block already exists and wraps all the other uses of `setGearData`. When the data is null, the transform just keeps its previous name. That could be stale if the item object is reused, so that is worth a look. The `CurInventory` lookup stays where it is, since it doesn't depend on `setGearData`. A test should feed data with a null `GearShopData` and confirm no exception is thrown. It should also confirm that non-null data still renames the transform to `SetGearShopId`.